The registry backup tool has two problems. First, abbreviated roots such as HKLM, HKCU or HKCR are not recognised and quietly fall back to LocalMachine. A command like "backup HKCU\Software\X" therefore acts on the wrong hive, and HKEY_USERS cannot be reached at all. Second, backing up a key that already has a "_backup" copy merges into that old copy. Stale values and subkeys survive, and a later restore brings back data the key no longer holds. A backup should reflect only the key's current contents.

GetRegRoot only switches on the three full names HKEY_CLASSES_ROOT, HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE. Any other string takes the default, LocalMachine. So "HKCU\..." silently becomes HKLM, and HKEY_USERS is impossible to target. I'll add the HKCR, HKCU and HKLM abbreviations as extra case labels beside their full names. I'll also add HKEY_USERS/HKU mapped to RegistryHive.Users. I'm keeping the LocalMachine fallback for anything else, so the existing behaviour for unknown roots doesn't change. The matching is a plain case-sensitive switch, so lowercase "hkcu" still falls back. I'll leave that alone rather than widen the scope.

CopyKey calls CreateSubKey on the destination. That opens an existing "_backup" key, and RecurseCopyKey then writes over it. Values that share a name get replaced, but leftovers remain. The cleanest fix is to delete the destination tree first with DeleteSubKeyTree(subKeyName, false). The false flag means a missing key isn't an error on the first backup. This also drops stale subkeys, which clearing values alone would miss. The restore path probably uses CopyKey too, which is worth a check. There, wiping the target before copying back is also the desired semantics.

Tests should pin down two things. One: a value deleted between two backups must not come back after restore. Two: backing up an HKCU path produces the "_backup" copy under CurrentUser.